In the voucher (sanad) entry form, leaving a debit or credit cell with Tab can copy the amount into other lines. Say a line has its credit typed and I Tab out of it, then Tab through the cells of another line. That second line can end up with the same credit, so the credit total shows the wrong figure and the wrong amounts are saved. Tabbing through cells should change nothing. Only values actually typed should be stored, so the totals and the saved lines match what the user entered.

When Tab is pressed in a grid cell, the edit box first gets the key-down, and the grid moves the edit on to the next cell and hides the box. After that, the Tab character (code 9) still arrives at the same box. Today `_box_KeyPress` raises `txtKeyPress` and, unless the key is handled or the box is read-only, runs `MaskRules.FilterKey` whether or not the box is visible, so that late character is treated as typing. I think this leaves the DataGridTextBox marked as edited. The next time that column is committed, while the user is on another row, the box's stale text is probably written into that row. That would explain the credit being copied.

The fix belongs where the character lands. If `_box` is not visible when KeyPress fires, it is not a real keystroke. I mark the event handled and return, and when the box is a DataGridTextBox I set `IsInEditOrNavigateMode` back to True so no pending edit is left over. I could instead try to stop the grid's key handling from letting the character through. Checking visibility is narrower, though, and it leaves ordinary typing and the `txtKeyPress` subscribers alone.

The test has to reproduce the real message order, not just call SendKeys. It focuses a cell, takes that column's TextBox, and sends WM_KEYDOWN with Keys.Tab and then WM_CHAR 9 through the box's own WndProc. It types a two-line voucher (5000 debit, then 5000 credit), tabs out of the credit cell of the second line, and then tabs across the first line's description, debit and credit. It checks that `lblBes` still shows 5,000, saves, and checks that the stored lines are exactly as typed, with zeros where nothing was entered.